The edit-flag enums in the V79 and V30 data object models now use new member names: Appended, Registered, Modified and Deleted. The V79-to-V30 user-auth converter still matches on the old names (INSERT, NO_CHANGE, UNDECIDED, MODIFY, COPY), so it no longer builds. It needs to compile against the new names. It should keep choosing destination slots and moving source users the way it did before.

The converter makes two passes. The first scans `_DestListWork` and records the index of every entry whose flag is MODIFY or COPY, growing the index array one slot per match. The second walks the V79 source items, and each one flagged INSERT, NO_CHANGE or UNDECIDED is converted with `ConvertItem` into the next recorded slot, advancing `_NumOfMoveOperation`. After the rename those labels no longer exist.

The shared edit-flag mapping in the common converter points the way: INSERT becomes Appended, MODIFY becomes Modified, and both NO_CHANGE and UNDECIDED become Registered. Registered is also its default. So in the second pass NO_CHANGE and UNDECIDED collapse into a single Registered case. Keeping both labels would be a duplicate case and would not compile. In the first pass MODIFY becomes Modified. COPY has no member of its own in the new set, so I map it to Registered, which keeps such entries selectable as slots.

Before settling this, I still need to check which enum the unqualified `CEnumDefine` in the first switch resolves to, and whether Registered now picks up entries that used to be skipped. A test should check two things: that destination entries flagged Modified or Registered become slots in ascending order, and that only Appended or Registered sources fill them, one slot each.